On the staff page of the hotel's food and staff screens, photos end up on the wrong people as soon as one staff member has only one picture instead of a picture plus a header. The pictures of everyone after that person shift, and some cards never get their images. Each staff card should show its own picture and its own header. A card for someone with just one picture should show that picture and leave the header empty. The test for these pages should also check that four set meals fit on one page of the food menu.

Today StaffManageControll collects a WwwImage per picture into wiList. OnHandlePicShow then walks a running index and flips showImageLoadOver to decide whether an arriving image is the show picture (index * 2) or the header (index * 2 + 1). It only moves on to the next staff after a header arrives. That assumes every staff contributes exactly two entries and that downloads finish in queue order. A staff with one picture adds one entry, so every later pair is off by one. The alternating flag then assigns pictures to the wrong card, and the last header is never reached.

I could patch the counter, but the fix is to stop depending on order at all. After building a staff's images, I pad wiList with nulls until it holds (i + 1) * 2 entries, so staff i always owns slots 2i and 2i+1. In the callback I find the image's slot with IndexOf. The staff is n / 2, and an even slot means the show picture and an odd slot means the header. I pick that card from staffView.ViewContent and call SetItemMsgTexture on every error-free arrival, so whichever image lands first still appears. An unknown object returns early. The flag and its reset become unnecessary. The error branch stays as it is.

The test should insert a clone of the seeded photographer at the front with a single picture path. That makes the one-picture staff Item_0 and the original 张摄影 Item_1. It should wait for Item_1's header, then check that both cards have a show picture and that Item_0 has no header. I also add three cloned set meals so the food page has four. The test asserts the paging total reads "1", which assumes four fill one page. Afterwards it removes the extra resources so later steps in the test, and other tests, see the original store.